On the image-link tab and the SP1 utility tab, several controls still carry the designer's default names: button2, button3, button4, comboBox1, button9 and button10. Their handlers are named the same way, and two text boxes on the SP1 tab use textBox2_TextChanged and textBox3_TextChanged. Nothing in these names says what a control does, so the code is hard to read and hard to change. The tests that find handlers by name hit the same problem. Each control and handler should get a name that reflects its role. On-screen behaviour must not change at all.

Right now the image-link tab has a reference button labelled "参照" at (490, 10), a read button labelled "読込" at (550, 10), and a sheet combo box. That combo uses DropDownList style and has a SelectionChangeCommitted handler. A "関連付け実行" button sits inside groupBox2. On the SP1 tab there are "プロパティ" and "マクロ" buttons. All of these are still called button2, button3, button4, comboBox1, button9 and button10. The TextChanged handlers on textBoxExcelPathForSp1 and textBoxSp1PathForSp1Tab are textBox2_TextChanged and textBox3_TextChanged, even though the text boxes themselves already have descriptive names. The code reads badly, for example where ReadExcelSheetCombo.Text is set from comboBox1.Text. You cannot tell which sheet combo is meant without opening the designer.

My plan is a pure rename, with names taken from each control's role. The reference button becomes buttonRefImageExcel, the read button buttonReadImageExcel, and the execute button buttonExecImageLink. The combo becomes comboBoxImageSheet. The SP1 buttons become buttonSp1Prop and buttonSp1Macro. Each handler takes its control's name plus the event suffix. For the text boxes that means textBoxExcelPathForSp1_TextChanged and textBoxSp1PathForSp1Tab_TextChanged. I am following the existing convention of the textBox…For… names rather than coming up with a new scheme. Some controls stay untouched: Sp1Makebutton, Sp1ExcelReferencebutton, label14/15/17 and groupBox2. Keeping the change small matters more to me than making every name uniform.

Rather than use a refactoring tool blindly, I'll edit the designer file by hand. The constructor lines, the Controls.Add calls on tabPageImgVw, tabPageSp1Util and groupBox2, the comment headers, Location/Size/Text, and each Name string all need updating. Name is a runtime string, so a symbol rename would miss it. Anything that looks a control up by name would break silently if Name were left behind. I will keep the statement order inside each Controls.Add block exactly as it is, because changing it could shift z-order or tab order.

Several other places need to change with it. The field declarations in the designer partial need the new names. The handler methods in the partial-class files need renaming, including button4_Click, button2_Click, comboBox1_SelectionChangeCommitted, button3_Click, button9_Click and button10_Click. Every reference to comboBox1 in the link logic and validation also has to move over: MakeFmtName, fmt.FmtName, SetControlValue, xls_Read_fmtsheet, and the EndsWith(TABLESHEET) check. The TextChanged body that enables button9 and button10 must point to buttonSp1Prop and buttonSp1Macro. Once that is done, a full-solution search for each old identifier should come back empty. The compiler catches stale field references, but it can't catch stale strings.

The tests are where strings matter. X3X6Tests passes handler names as InlineData strings, "button9_Click" and "button10_Click", and probably calls them through reflection. Those strings must become "buttonSp1Prop_Click" and "buttonSp1Macro_Click", or the tests fail at runtime and not at compile time. If any other test or helper finds controls or methods by string, it needs the same check.

For verification, the existing theory should still show that the properties and macro handlers start sp1prop.exe and sp1macro.exe from the exe path with the SP1 under their new names. It would also help to assert that each renamed control's Name property matches its field name. Another useful check is that the image-link validation still rejects an empty sheet selection, and a sheet not ending in TABLESHEET, through comboBoxImageSheet.